The C# sources in the ComSuite projects carry `using` directives for framework namespaces they never use. The main example is `Framework.Interface.Business`. These stale imports clutter the files and hide the real dependencies. They should go, and every project must still build as before.

This file imports `BELVOZO.GalmeVio.SAP.BusinessOne.Framework.Interface.Business` next to the General, Collections, Binding, ViewModel and ComSuite Db/Do namespaces. I believe nothing in the file resolves a type from that namespace, so the directive is dead weight. Several sibling files carry the same kind of leftover imports: `Interface.Business`, `Interface.Base`, `Interface.SapCom`, `Do.DAC` and `ComSuite.Dac`. I'm cleaning them up together rather than one file at a time.

I'll delete only this one directive and leave the others, because the ViewModel, Binding and Enumerations imports probably still back real types here. The risk is an extension method or a type resolved only through that namespace. If one exists, removing the import breaks the build or, rarely, changes which overload binds. The check that matters is a clean compile of the whole solution with no new warnings. Behaviour should not change, so the existing tests ought to pass as they are.